When a test plan is opened in the editor, its access groups are not shown with the right selection. The groups should be the logged-in user's own, with those the plan is mapped to marked selected, or all of them marked while the plan is mapped to none. Also, moving to the Statistics step does not load the chosen run's response times, so that step comes up without its data.

Right now the TestPlan setter only stores the value and raises OnPropertyChanged, so GroupsCollection never shows the plan's mapping. I mean to rebuild GroupsCollection from TreeModelData.Instance.LoginCredentials.AccessGroups on every assignment. Each group's IsSelected then comes from the plan's mapping, matched by GroupId. I fetch that mapping with DBManager.GetTestPlanGroups only when the plan is non-null, has a non-zero Id and has a BIModel with a Repository. A new or unsaved plan gets an empty mapping. An empty mapping means unrestricted, so every group is selected. I do this in the setter, not in a separate load command, so every way of assigning a plan behaves the same.

In the SelectedProgressItem setter, when the item's Id is 5 (the Statistics step), I start LoadRunHistoryResultsAsync and discard the task so the setter does not block. A test should check the selection for a mapped plan, an unmapped plan and a null plan, and that only Id 5 starts the load.